BasicIdentity is not fully usable as an Identity. It has no way to report an identifier that singles out its certificate, and its type name is never set, so getType reports nothing useful. Without these, an identity manager cannot key identities or find the prototype that restores them.

The Identity interface now requires getId alongside getName, getEncoded, getType and getInstance. BasicIdentity wraps an X509CertificateImpl, and its static TYPE field is declared with no initializer. The interface says getType names the registered prototype used to rebuild an identity from getEncoded, so it has to return a fixed name. I will initialize TYPE to "BasicIdentity", which matches the class name.

For getId, the natural key for a certificate is its issuer together with its serial number, the same pair the cert store keys entries on. I will return the issuer name and the serial number joined by a semicolon. The no-argument prototype has no certificate, so getId returns null when certificate is null instead of throwing. A test should check that getId on a built identity combines issuer and serial, that the prototype returns null, and that getType returns "BasicIdentity".